The shader reference lookup and the syntax-node path helper are harder to read than they need to be. The merged selection is called `seed2`, which says nothing about its role, and the path builder copies `node` into a local `item` that is only used once. The request is a readability cleanup: names that say what each value is and no redundant locals, with lookups and paths returning exactly what they return today.

In the reference lookup, the code picks `referenceSelection`, falls back to `declarationSelection` (together called `seed`), and then falls back to `semanticReferenceSelection` into `seed2`. That last value is the selection the rest of the method works from. A null value gives an empty range list. Otherwise `Item1` is the name and `Item2` is the set of ids used to filter `allDeclarations`. I'm renaming `seed2` to `selection` because it is the final chosen selection, not a second seed. I'm keeping `seed` as the intermediate so the fallback order stays readable, since the comment above it warns that reordering changes which name is searched when several overlap. The order itself doesn't change.

In the path builder, `item` is just an alias for `node` with no change in between, so `Cons` can take `node` directly. The early empty-list return, the `TryPick` over `node.children`, and the empty-suffix fallback all stay as they are. The result is still the node followed by the first matching child path. I'm making a similar cleanup in another file: a lambda parameter named `scriptedVarsPath` is really an `Entity`, so `e` is clearer there. Nothing else should need to change. Existing tests should still show that overlapping selections resolve in the same priority order, that an empty selection returns an empty list, and that the node path starts with the outer node.